The private field that schedules the next road-object change is spelled nextRoadObectsChangeSegment, with "Objects" missing its "j". It is a cosmetic typo, but it makes the field hard to search for and it sits next to correctly named fields like nextRoadLevelSeveritySegment. I want it spelled correctly throughout the file with no change in behaviour, as part of a broader cleanup of misspellings.

The field nextRoadObectsChangeSegment is a private int. It is set at initialisation to NUM_SCENERY_CHANGE_SEGMENTS minus roadScenery.SizeRoadObjectBuffer minus PLAYER_OFFSET_SEGMENT. In the per-segment update, the code checks whether segmentNumber has reached it. If it has, the field is advanced by NUM_SCENERY_CHANGE_SEGMENTS and roadScenery.StartRoadObjectsChange is called. The only problem is the missing "j" in the name. It reads badly beside StartRoadObjectsChange and beside the sibling field nextRoadLevelSeveritySegment, and anyone grepping for "RoadObjects" misses it. I'm renaming it to nextRoadObjectsChangeSegment. The same cleanup pass is fixing other misspellings, such as numSements becoming numSegments and breaking becoming braking.

Because the field is private, the rename stays inside this class. The uses are the declaration, the initialisation and the two uses in the update check, so I change all of them together and let the build confirm nothing is left behind. It's probably worth one search through the project to make sure no reflection or string reference uses the old name. The comparison with >=, the increment and the initial value all stay exactly as they are. There is no behaviour to test beyond the project still compiling and road objects still changing at the same segments as before.